The shared task starter on AsyncAction is exposed as SharedGate. That name suggests a gate or lock, not something that starts tasks. Callers such as the DMARC DKIM/SPF verification, the DKIM per-signature workers and the mail delivery queue should refer to it by a name that says what it is. Behaviour must not change.

AsyncAction holds one static TaskStarter, and its doc comment already calls it the shared task starter. The backing field and the public property are both named after a "gate". In this file, the DMARC authenticator starts its DKIM and SPF verification tasks through AsyncAction.SharedGate.StartNew with TaskCreationOptions.LongRunning. The name reads as a synchronisation primitive and misleads anyone reading those call sites. I am renaming the field and the property to sharedStarter and SharedStarter. I am not adding an alias, so the old name does not hang around.

Since the property is public, every caller must move in the same step. That covers the two StartNew calls here, the DKIM loop that spawns up to five workers, and MailDeliveryWorker's Enqueue. Other callers probably exist elsewhere, so I will search for SharedGate to find them. While I am in AsyncAction, I will also rename wh_array in WaitAllOf and WaitAnyOf to handles. A compile-only check is enough. Existing tests that run DMARC verification should pass unchanged, because the same TaskStarter instance and the same options are used.